Across the full-report XLSX writers, the running total of cancelled invoices in pesos is held in a field spelled with a double leading underscore, `__totalPesosCancelados`. Every other accumulator beside it uses a single underscore. The odd name stands out, is easy to mistype, and makes searching for the peso totals unreliable. The field should follow the same naming as its siblings in every report class, and the generated spreadsheets must come out exactly the same as before.

In this class the private peso accumulators are `_totalPesosIngresos`, `_totalPesosEgresos`, `_totalPesosTraslados` and `_totalPesosFinal`, but the cancelled one is `__totalPesosCancelados`. Its value has three touch points. It is declared and initialised to 0. It grows by `importe` in the branch where `status.ToLower() == "cancelado"`. It is written into the cell next to the "TOTAL CANCELADOS PESOS:" label. The extra underscore has no meaning, and why it came to differ is unclear. Several other report writers (V33, the specialised complete reports, the IVA-breakdown one) carry the same field, so I want them all renamed together and the convention kept uniform.

This is a pure rename to `_totalPesosCancelados`. I keep the type, the initial value, the accumulation condition and the cell position untouched. The field is private, so nothing outside each class can reference it, and the compiler will flag any occurrence I miss. I still plan to grep the whole project for `__totalPesos` to catch the writers not yet reviewed. I leave the surrounding arithmetic as it is, including how `_totalPesosFinal` is computed. A test should generate a report containing at least one cancelled invoice and check that the "TOTAL CANCELADOS PESOS:" cell still holds the sum of their amounts, unchanged from before.